Mapping in the PDO settings has two problems. Sub-objects are offered as mappable based on their parent's mapping mark instead of their own, so the list is wrong for some entries. Also, the view that handles drops onto the mapped list decides on its own what counts as an empty placeholder row. That rule should stay in one place so the view and the view model cannot drift apart.

When the user drops onto the mapped grid, the code-behind handler finds the target row. If there is no row, it takes the first placeholder in `_vm.MappedObjects`. When the target is a placeholder, it is replaced by a copy of the dropped object. Otherwise the copy is inserted at the target's index, or at the end if there is no target, and the last placeholder is removed. Deciding what is a placeholder falls to a private static `IsPlaceholder`, which checks for empty Index, SubIndex and Name. The view model's `IsDummyObject` runs exactly the same test. I'll make `IsDummyObject` public and pass it as the predicate to `FirstOrDefault` and `LastOrDefault`, then delete the local copy. I could move the check onto `MCObject`, but that touches the model, and the view model already owns and documents the rule, including the caveat that a real object with all three fields blank would be treated as a placeholder.

Separately, in the view model the TPDO/RPDO mappability check for sub-objects passes `masterObject`. It should pass `subObject`. Tests should assert that RPDO1 lists 0x60FE sub 0x01 and that TPDO2 lists 0x2601 sub 0x02. They should also keep checking that a drop onto the first placeholder replaces it in place.